The shopping-guide list call in the retail POS interface names its REST client `po`, which says nothing about what the variable holds. The other interface calls are getting the same cleanup. This one should read consistently with them, with no change to behaviour.

Right now the method builds a `POSRestClient` into a local called `po`. It sends an empty dictionary, because the shopping-guide list takes no parameters, and calls `Get<List<ShoppingGuideListResponseModel>>` against `UrlHelper.UrlFindAnyShoppingUser`. It returns the resulting `OperateResult`. Any exception goes to the catch block and comes back as a failed result. Nothing is broken. `po` is just an unclear abbreviation, and the sibling methods (SKU lookup, sale order, give-or-change) are moving to `client` at the same time. Renaming only here would leave the code inconsistent.

This is purely a local rename, `po` to `client`, in the declaration and the one call site. The empty query, the URL, the generic type and the error handling stay as they are. I considered adding a shared helper or a field for the client. That would change how the client's lifetime is managed, so I'm leaving it out of this cleanup. No new test is needed beyond the existing behaviour: a successful response and a thrown exception should still give the same `OperateResult`.